The protection form fails as soon as the calling program opens it with ShowDialog. Its text-file helper is never created, and the folder and file names it works with, the fixed dates and the contact mail address are never given values before the form uses them. The form should open cleanly, keep its files in a LAM100 folder under the user's application-data directory on any platform, and still answer Essai and clefOK after it closes. Until then the program that depends on it cannot start.

Today `accesTexte` is declared as `textes` with no `New`, so it is Nothing, and any call to `creer`, `ecrire`, `ecrirenouveau` or `lire1` throws a NullReferenceException. The fields `adresseProtect`, `nomfich1` through `nomfich11`, `dtime1` to `dtime3` and `mailAdresse` are declared with no initial values. Unless `protection_Load` or another routine sets them, which still needs a look, they reach the file helpers empty. That fits the form dying inside its own `Try` in the load handler.

Creating the helper is simply a matter of writing `As New textes`. For the other values I am adding an explicit `Sub New` instead of setting them at the top of `protection_Load`. That way they are ready as soon as the object exists, before `ShowDialog`, and `Essai` and `clefOK` can still use them after the dialog closes. Because an explicit constructor on a form replaces the compiler-generated default one, `InitializeComponent()` has to be called in it. I build the folder from `Environment.SpecialFolder.ApplicationData` plus "LAM100" with `Path.Combine`, so nothing depends on a drive letter or a path separator. The mail address is a placeholder for now and is marked as one to replace.

Whatever in the load path assigned these fields before now needs checking, so that nothing overwrites them with different values. The tests should open the form through `ShowDialog`, as the caller does, each time with a fresh application-data folder. They should check that `variation1.txt` appears under LAM100, that the label and button texts match what the form is expected to show, and that a second opening reuses the stored state rather than failing.